The chart layout and drawing code in GraphCreator is hard to follow because of its local variable names. totalHeight2 says nothing about what it holds. newX is an offset, not a coordinate. In the caption loop, yLabelPosX holds a Y position, and yLabelPosY is a running offset. Some label positions also carry casts to float that add nothing. I want these names to say what the values mean and the noise removed, with no change to how any chart is laid out or drawn.

The sub-chart layout code removes the first sub-chart's non-plot height from the total and stores the result in totalHeight2. It then divides that by the number of sub-charts to get innerHeight. The comment above it explains the arithmetic, but the name hides what the value is: the total height left for the plot areas. I'll call it innerTotalHeight, which pairs with innerHeight on the next line and makes the division read naturally.

In the loop that lines up the y axes, newX is set to xStart minus the sub-chart's own XStart. XStart is then overwritten with xStart, and newX is added to XEnd. So it is a horizontal shift, not a new x position. The comment already says XEnd moves by the same amount so the inner width is kept. xShift matches that wording. The order of the statements stays the same, so XEnd still moves by the difference worked out before XStart is replaced.

The caption loop is the most misleading part. yLabelPosX is the vertical position passed as the y argument to DrawString and used for the top of the colour rectangle. yLabelPosY is an offset that starts at 0 and grows each pass by the measured label height plus a quarter of YAxeTextPadding. The two names look like swapped axes, and that invites a wrong "fix" later. I'll rename the position to labelPosY and the running offset to labelOffsetY. I'll leave xLabelPosX as it is, because it really is an x position.

In the x-axis label drawing, both the last label and the skip labels wrap yEnd + gs.AxesPadding in a cast to float before building a PointF. I want to drop the cast. This only compiles, and only keeps the same values, if that sum converts implicitly to float. That holds for int or float operands. I still need to check the declared types of yEnd and AxesPadding. If either is a double, the cast has to stay. If the sum is an int, the implicit conversion gives exactly the same float as the explicit one, so positions don't change. I'll leave the other casts alone, such as the (float) around skip * graphWidth / maxXvalue. That one wraps the whole of skip * graphWidth / maxXvalue, so it does not decide whether that arithmetic is integer or floating point, but removing it could stop the code compiling.

Everything here is local to the methods involved. These are locals, not members, so no other code can refer to them and nothing outside needs updating. The existing comments already describe the intent and still read correctly with the new names. I'll leave the Czech section comments as they are, since rewording them is outside this task.

Nothing about the output should change, so the useful check is a rendering comparison. A test should render a multi-sub-chart graph with different left margins, x labels including a last right-aligned one, and several captions with colour rectangles. It should confirm the image, or the recorded draw calls if the graphics can be intercepted, is identical before and after. In particular, it should pin down that captions stack downward by label height plus padding, that each colour box stays vertically centred on its caption, and that every sub-chart's XEnd minus XStart is unchanged after alignment.